Several methods in the itrack2 code assign a computed value to a local variable and then immediately return that variable. The max-turn camber calculation for the left and right wheels is one example. This adds noise when reading the code. The request is to return the computed values directly while keeping behaviour exactly the same.

In the max-turn branch, the left side sets `IsLeft` and `_leftCamberMaxTurn`, then stores the result of `Math.Calculations.CalcMaxTurnLeftA` in `t1LF` and returns it. The right side does the same with `CalcMaxTurnRightA` and `t1RF`. Neither local is used for anything else, so each one is just an extra name between the call and the return. I will return the call's result directly. The argument order and the side effects that run before the call stay as they are, so the returned value and the state of `IsLeft` and the camber fields do not change.

I am making the same cleanup in the other places that use this pattern: the calibration loader, `GetCompensatedToe`, and the persistence getters. Where a local is still needed, such as `vehicle` in the frames-criteria lookup, I keep it. The max-turn calculation should give identical results for both sides before and after this change.